The per-pixel memory estimate in the processing code wraps the sum of input, output and additional bytes in a redundant explicit long cast. This adds noise and may draw analyzer warnings. The line should read cleanly while computing the same value.

Right now bytesPerPixel is declared as long, and its value is the int sum of inputBytesPerPixel, outputBytesPerPixel and additionalBytesPerPixel, explicitly cast to long. Assigning an int to a long already widens it implicitly, so the cast does nothing. The sum is still computed in int before widening, with or without the cast. The inputs are small: the input and output counts are each 1 or 2, and the additional count comes from primitive.AdditionalMemoryRequiredInBytesPerPixel(). Overflow at that stage is not realistic, so dropping the cast keeps the same result. The comment's example, 8 bytes per pixel for a 1000x1000 Gray16 image with 4 extra bytes, still holds.

I could instead cast each operand to long. That would suggest an overflow concern that does not exist and would add more clutter. The multiplication by pixel count that probably comes later already happens in long because bytesPerPixel is long. Nothing else needs to change. Any existing test of the memory requirement should keep passing unchanged, for example one asserting the 8,000,000-byte figure from the comment.